The typed output ports (string, int, Vector2, Vector3, Vector4) take a trailing boolean in their constructors. Today it is called `canEditValue` on the string output and `canEdit` on the others. That name suggests a UI permission, and it is spelled differently from one port type to the next. The flag really marks an output that holds its own stored literal value rather than only computing one. Node authors, including anyone writing plugin nodes or graph tests, should see one consistent name that says this. Then they can tell at a glance which ports carry a saved value.

Each of these output classes has a constructor ending in a boolean with a default of false. `StringOutput` calls it `canEditValue` and copies it into its own `m_CanEditValue` field. `IntOutput`, `Vector2Output`, `Vector3Output` and `Vector4Output` call it `canEdit` and forward it unchanged as the last argument to their base constructor, alongside a null display name. The flag has no effect on which getter is used. A null getter always falls back to the internal lookup. Per the comment on `StringOutput`, that lookup prefers a linked input and only then uses the stored value.

The trouble is naming only. "Can edit" describes an editor affordance. What the flag actually distinguishes is a port that owns a value of its own, the kind a literal node keeps. The saved file's value tables are keyed by Guid, usually the Guid of the connector that owns the value, and a literal float keeps its value under its output's identity. Having two spellings across sibling classes makes the intent harder still to read. I want one name, `isLiteral`, on all five constructors so that a call site reads as what it means.

I am keeping the change to the parameter names and not renaming `m_CanEditValue` in `StringOutput` or whatever the base class calls its own parameter and field. Renaming storage would pull in every reader of that field, and the editor code that consults it probably still thinks of it as editability. So I only assign `m_CanEditValue = isLiteral`. The base constructor's parameter name still needs a look. If it stays `canEdit` the forwarding is positional and works either way, but a later pass could align it too.

Parameter names are not part of the call for positional callers, so every existing `new Vector3Output(..., true)` keeps compiling and behaving the same. Callers that use named arguments, such as `canEdit: true` or `canEditValue: true`, will stop compiling. That is useful, because it surfaces them, and each needs updating to `isLiteral:`. I need to search node classes and any plugin code for those named forms. The default stays false, so ports constructed without the flag are unaffected. `Vector3Output` and `Vector4Output` also keep their default-null getter.

For tests, I want a graph built through the file format and loaded the way the host loads it. A literal node's stored value, placed in the file's value table under its output identity, should reach a downstream consumer unchanged. A linked input should still win over the stored value where the internal getter applies. A test that constructs one of these outputs with `isLiteral: true` as a named argument also pins the new name, so an accidental rename back breaks the build.